Splitting and merging currently freeze the window until the whole batch is done. The progress tab never shows live progress, and the Stop button cannot be clicked in time to matter. Worse, the UI goes out of step once the work ends: after a merge finishes, the Merge button can stay hidden, and split progress such as the item count label does not reflect files as they are processed. Split and merge should run in the background so the window stays responsive and progress appears while the work happens. When the run is over, the screen should show the finished state.

mergeBgWorker_DoWork wraps its entire body, and splitBgWorker_DoWork its whole loop, in BeginInvokeOnMainThread. The PDF work therefore runs on the main thread, not the worker's thread, so the window cannot repaint or take clicks until every file is done. The call is also asynchronous, so DoWork returns almost immediately. The worker treats the job as complete and its completion handler runs before any splitting or merging has started. The posted block then runs afterwards and undoes the finished state. In the merge path the block hides mergeBtn and shows stopButton after completion has already restored them. Any progress the loops report also lands after completion rather than during the run.

The reason for the posting is stated in the split summary comment: the loops read NSButton states and text field values, and AppKit controls belong to the main thread. The fix is to respect that rule without moving the whole loop. I'll read every control the loops need in one synchronous InvokeOnMainThread call at the start of DoWork and store the values in locals. The loops then run on the worker thread and use only those locals. For split, that means the six mode checkboxes, splitbyPageTextBox, fromPage, toPage and splitsizeTextBox. For merge, it means NewPdfChkBox, mergeintoExistingChkBox, mergePDFPageRange, splitMergedPDF, and the strings from mergePdfPageRangeTextbox and splitmergedTextBox. The merge setup that selects the progress tab, disables backButton, hides mergeBtn and shows stopButton stays inside the same synchronous call. Because the call is synchronous, those changes finish before any work begins and before completion can fire.

I considered two other options. One is an InvokeOnMainThread around each individual control read inside the loops. That would scatter dozens of cross-thread hops through deeply nested code, and the values could change partway through a batch. The other is reading the controls in the click handlers and passing them through RunWorkerAsync's argument. That is cleaner in principle but touches the callers. Capturing once at the top of DoWork gives a consistent snapshot for the whole run and keeps the change local. The existing bodies stay as they are, with only their control reads swapped for locals and the lambda braces turned into a plain block.

There are edge cases. Convert.ToInt16 on splitSize still throws for non-numeric input or values above 32767. That exception is now raised on the worker thread, so wherever it escapes a try it probably ends up in the worker's completion error rather than on the main loop. That path needs a look. The merge comment says a return on Stop leaves the current output document open, and this change doesn't alter that. The Stop button becomes clickable mid-run, so the cancellation checks inside the loops will actually be reached, and the way they read the stop request needs checking for thread safety. DataSource.SelectedFiles is now enumerated off the main thread. That is probably fine as long as the list isn't edited during a run.

Anything else inside the loops that touches a control directly, such as labels or progress indicators, would now run off the main thread. Those spots have to go through ReportProgress or an explicit invoke, and I need to scan both methods for them. The Log.WriteLog calls are not UI and can stay where they are. I also update both doc comments so they describe the new threading.

Tests should pin down the ordering. After splitting six files where five are processed, itemCountLbl should read "5/6", which proves progress was shown during the run. After a merge completes, mergeBtn should be visible with the text "Merge", which proves no leftover work re-hid it after completion.